Two store-screen faults need covering. After one in-app offer has been cancelled, cancelling the next offer is reported several times, as if every earlier offer still answered it. Energy is also wrong: time away is counted when the menu opens, then counted again when the engine sends its usual resume right after start. Each cancel should be handled once, and time away credited once.

The purchase test already opens an offer, cancels it and checks that the cash or coin panel shows and that coins and cash stay at 20 and 0. It never opens a second offer. My guess is that each offer adds its own handler for the purchase-failed event and never removes it, so the next cancel reaches them all. I will open the offer again with "tap Store" for the item and the action, wait 0.1, and require exactly one "Fail" in the log. A split length of 2 pins that count without depending on the rest of the wording. The fix then has to drop each handler once its offer is answered, or share a single one, rather than just hide the repeated output.

The energy test sets energy to 50 with a saved time 600 s earlier and expects 0.70. Unity calls OnApplicationPause(false) after Awake, and that probably reads the saved time again and adds the 20 a second time. I will check 0.70 before and after a "resume" step, so the saved time has to move forward once it is used. The checks that follow, a second adding 1/30, should still pass.